The app's storage folders (SD Card and its SystemFile1, SystemFile2, DataBackup, Program, RemoveFile, DataStatistics, Data with History, Inspection and Others, Encryption, Header and Bin) are built with backslash separators. Wherever backslash is not taken as a folder separator, these come out as single oddly named files or folders, not a folder tree. The record files, backups and statistics then end up in the wrong place or cannot be found. The folder paths should resolve to the intended folders wherever the app runs.

When the form starts, it sets PathLaunchFolder to "SD Card\\". It then builds every other folder path by joining strings onto it: SystemFile1, SystemFile2, DataBackup, Program, RemoveFile, DataStatistics and Data. Data itself has History, Inspection and Others under it, and Encryption, Header and Bin come off the launch folder. Each ends in a trailing backslash. The backslash only works as a separator where the file system reads it that way. Anywhere else it is just a character in the name, so "SD Card\Data\History\" is one flat name. This is probably why the records go missing.

I will swap every separator in these assignments for a forward slash. Windows accepts forward slashes too, so one form covers both cases. Path.Combine or Path.DirectorySeparatorChar would be the more formal fix. But callers append file names straight onto these fields, and that relies on the trailing separator, so keeping the plain concatenation style changes the least. PathBinFolder is static, and the comment says every FormMain instance and static callers share it, so its value changes for them as well.

Code that builds subfolders or file paths from these fields still needs a look. For example, the history record writer formats the year and month folders with backslashes. Left alone, that would mix separators and recreate the problem one level down. I will also check for hard-coded backslash paths elsewhere. A test should confirm that each folder field ends in "/" and contains no backslash. It should also write a history, inspection and backup record, then check that the history and inspection files land in the nested yyyy/MM folders and the backup file in the DataBackup folder under the "SD Card" folder relative to the working directory.